The Player class exposes its state through read-only properties that use the expression-bodied form. Examples are tuckCount, waitTime, mul, the landOn* flags, flipInterval, isLand, flipCount, canChangeGainer, onlyUseFoot and hitCarp. The related Spawn script also uses a switch expression. These newer language forms get in the way when the project is built with an older C# compiler or toolchain. The goal is for Player to build under that older language level. Every property must keep its name, type and returned value so that callers and gameplay logic behave exactly as before.

Player currently declares many read-only accessors with the arrow form. Most return a backing field directly: mTuckCount, mWaitTime, mMul, mLandOnPile, mLandDst, mLandOnGrass, mLandOnTheDeck, mLandOnTheGate, mFlipInterval, mFlipCount, mOnlyUseFoot and mHitCarp. Two compute a value. isLand returns the negation of mIsCrashed, and canChangeGainer checks whether mState equals PlayerState.Stand. The syntax is the only problem here, because an older compiler rejects expression-bodied members. The same goes for the switch expression in Spawn.InShadow, which gets its own rewrite into a classic switch with case returns.

I'll turn each accessor into a property with an explicit get block that returns the same expression. I considered converting them to methods or to public readonly fields. Either would change the API that other scripts and serialized references depend on. It would also break the computed ones, since isLand and canChangeGainer have to be evaluated on every read. An explicit getter keeps property semantics intact, so call sites need no edits. For the two computed properties I'll copy the expression exactly, keeping the negation in isLand and the equality against PlayerState.Stand in canChangeGainer, so that nothing flips by accident.

I'll also search the rest of the class and the project for more arrow members or other newer syntax. This rewrite only fixes the ones I touch, and the build still fails if any remain. A test should check that every property returns the current value of its backing field after the field changes. It should also check that isLand is the opposite of the crash state, and that canChangeGainer is true only in the Stand state.